The channel send action no longer builds against the current core library. The task message it raises when a send fails has been renamed there, and a bare `Exception` is now probably ambiguous. Send failures should still be logged and reported as a channel send error task.

Right now, when the send block throws, the handler catches `System.Exception`, logs it through `lc.Exception`, and calls `AddTask` with `TaskMessage.NotificationSendFailed`. It passes `e.Message` and `_coreChannel` as both the subject and the source. That enum member no longer exists in the updated `TaskMessage` set. I map the failure to `ChannelSendError`, which the notification action also uses now for a bad send result. That keeps send failures under one category. Anything that filters tasks by the old name still needs a look.

I also add an alias, `Exception = System.Exception`, at the top of the file. I could qualify every use, as this catch already does. The alias matches what the sibling files are getting, and it means any bare `Exception` elsewhere in this file resolves the same way. That is probably needed because one of the imported Quavito namespaces now brings in its own `Exception` type.

A test should force the sender to throw. It should then check for a single task with `ChannelSendError`, the exception's message text, and the core channel in both references.